The biller delivery sync response writer still calls a single generic helper for the shared sync elements, even though request and response sync elements differ. It should write the response-specific elements so the emitted OFX response is correct, matching the other biller delivery classes.

WriteSyncResponse opens the element, calls WriteSyncData for the common sync content, and then writes PRESACCTFROM when mPresentmentAccountFrom is set. That helper name does not say whether it writes request or response content. In the sibling classes, sync and transaction helpers are being split by direction. Sync requests get a request-specific writer, and transaction requests and responses each get their own. Here, in a response writer, the matching call is the response variant, WriteSyncResponseElements. Calling a request helper would compile but would emit the wrong elements.

This file probably no longer uses anything from the OfxVariablesAppendix namespace, so I drop that import. BooleanText is being used through Aspose.Finance.Ofx in the other classes. I still need to check that this file compiles without the import. A test should write a sync response with and without a presentment account. It should check that the response sync elements come before PRESACCTFROM and that PRESACCTFROM is absent when unset.